The mailbag (backup MX) test in our end-to-end delivery tests only covers half of the behaviour. It checks that mail is accepted, queued and retried while the destination server is down, and that it arrives once the destination comes up. It never checks the other half of "accept only if down": once the destination is reachable, the backup MX must refuse mail for that domain from an unauthenticated sender with a 550 reply. Please extend the test to cover that. The tests also send SMTP in two near-identical ways, one with a login and one without, and should share one way to send.

Right now the tests have a `SubmitAsync(host, from, to, subject)` helper. It always connects to `host.SubmissionPort` and always logs in with `AuthInfo(from, "secret")`. The mailbag test needs an unauthenticated connection to `host.SmtpPort`, so it builds its own `SmtpClient` by hand, with no `Auth`. It does the login, send and logout itself, and sends a body with only a Subject header. The mailbag row is set with `AcceptOnlyIfDown` = 1. The test proves that the backup MX queues mail, and that it hands the mail on after a destination `ProgramHost` is started on the mailbag port. It stops there, so the refusal branch of that flag is never exercised.

I want a second send once the destination is up, and that send needs the same unauthenticated connection to the SMTP port. Copying the hand-built client a second time would leave three copies of the same connect–send–logout sequence. So I'm generalising the helper instead. It will take a port rather than a host, and an `auth` flag that defaults to true. When the flag is false it passes `Auth = null`. I'm renaming it `SendAsync`, because it no longer only does submission. The existing submission call sites pass `host.SubmissionPort` and keep their behaviour. The mailbag test passes `host.SmtpPort` and `false`.

One side effect is that the held message now carries `From:` and `To:` headers as well as the Subject, because the helper builds them. That should be harmless. The test only asserts that "Subject: Held" appears in carol's inbox. Default parameters with async methods are fine. I'm keeping `auth` last so the existing argument order stays as it is.

For the new assertion, I send "Up" from `joe@sender.test` to `carol@bag.test` after the destination inbox check, and expect a `ServerException`. My understanding is that the client raises that type on a negative reply. Probably `SendAsync` on the client throws at RCPT TO. I'm not sure whether the rejection comes at RCPT or at DATA, so I'm only asserting that the message starts with "550", not the exact text. The order matters. The check has to come after `InboxAsync` for the destination has succeeded, because that proves the destination is listening. Otherwise the "is it down" probe could still see it as unreachable and accept the mail.

There is an edge case. If the refusal depends on a connection probe made at RCPT time, it works because the destination binding is live by then. If the server caches the up/down state from the earlier failed attempts, the test would accept the mail and fail. That would be a real bug worth surfacing, not something to work around in the test. Another possibility is that the throw happens before `LogoutAsync`, which leaves the connection unclosed. That is acceptable in a test, since the host is disposed at the end.

The test should pin down two things. While the destination is down, an unauthenticated sender's mail for a mailbag domain is accepted and queued with attempts above zero. Once the destination is reachable, the same kind of mail is refused with a 550-class reply. Apart from those, the smart host, MX and bounce tests only change their call sites to pass the submission port.